The menu code reads poorly. The graphics quality toggle relies on the raw numbers behind the GFX enum and says so in a comment. The coroutine that checks fuel before a race is called UpdateGarage, which misleads. Redundant casts add noise. Tidy this up without changing behaviour.

Today the quality toggle casts Main.GraphicsQuality to int, compares it with 2 and casts back after adding one. The comment admits this only works if LOW, HIGH and ULTRA are 0, 1 and 2. Comparing against GFX.ULTRA and using ++ on the enum does the same thing without the hidden number. It still depends on the three values being consecutive and in that order, and the existing comment says they are. The device-specific ULTRA skip that wraps HIGH to LOW is untouched. The Steam clamp in the other Menu part also compares with 2, so it should use GFX.ULTRA too. The cast in levels[(int)lvl_for_multiplayer] is probably redundant, and dropping it must still pick the same level and car id.

UpdateGarage checks global fuel and may show the fuel-low or wrong-car window before starting a race, so I am renaming it GoToRace. Every StartCoroutine call site has to follow the rename, including any that pass the name as a string. Those need a search, because a string call would fail only at run time. Tests should pin down the toggle cycle LOW to HIGH to ULTRA to LOW, the HIGH to LOW wrap on the skipping device, and that starting a multiplayer race still runs the fuel check.